In an FSM transition such as `($trace, stop)`, the trace request is silently lost whenever a graph name comes after the `$trace` directive. The result depends on where `$trace` sits in the list. Any transition that contains `$trace` should be marked for tracing, wherever the directive appears, so that users get the trace output they asked for.

When ParseInstructionSfgId sees an identifier, it accepts the token, sets isTrace to false and returns the name. When it sees a trace directive, it sets the flag and returns null. The loop that builds the sfg list passes the same `ref trace` to every item. So in `($trace, stop)` the directive sets the flag and the later `stop` clears it. The existing comment even says "the last one sets the flag", which explains why `(run, $trace)` worked while the reverse order did not. The fix is to drop the reset on the identifier path. Only a trace directive then touches the flag, and the error path already leaves it alone. I considered or-ing the result in the caller, but that keeps a surprising side effect inside the helper, so I won't do that.

The caller probably starts trace as false before the list, but I still need to check that. The comments on both the loop and the summary have to change to match the new rule. The test should cover `@s2 ($trace, stop) -> s2` and assert that IsTrace is true, next to the existing s0 case.